The client edit screen currently shows the stored password of the client's web login next to the user name. That password should no longer be read or shown on this screen. The user name should still appear, and editing a client should keep working as it does now.

Right now the query that looks up a client's web user selects id, nombreApellido, userName, password, email and activo from Usuarios for the active row with that cliente_id, and returns an empty Usuario_DTO when no row is found. The edit action copies userName into NombreDeUsario and password into Password on the model. That is how the stored password reaches the edit view. Stripping it only in the view would still fetch it, so I am dropping password from that SELECT and removing the assignment to modelo.Password. I am keeping the rest of the query and the empty-user fallback.

Other callers of Get_UsuarioClienteId might expect password to be filled, so they still need a look. The view also probably renders Password, so I should check it copes with a null value. In the test for completing a child client, I expect edit.Password to be null while the name, reparto_id, the flags and "trejo.web" stay as before.